The fire module's permission definitions carry hidden pitfalls. Grants are keyed by permission name, and child permissions need the host side repeated on each one. Neither fact is written down, so a future rename or a new child could silently drop grants or expose the permission to tenants. Document both where they bite.

The Define method adds a fire group and a FireRecord permission with Create and Update children, each passed MultiTenancySides.Host. An existing comment says these are host-only. It does not say why every child call repeats Host. A maintainer tidying up could drop the argument from AddChild, thinking it is inherited. Since AddChild's side defaults to Both, that child would then be offered inside tenants. Separately, nothing warns that stored grants reference the permission name strings, so renaming a constant in FirePermissions would quietly orphan existing grants. I'm only adding comments, not changing behavior, because the current declarations are correct. Removing the repetition via a helper would hide the very thing I want readers to see. Other related files probably deserve the same notes and still need a look. A test could assert that every permission in the fire group reports Host as its multi-tenancy side, so a child missing the argument fails.